The concrete package path class is called Path. That name collides with the framework's System.IO.Path, so code in the package management namespace that also uses file-system helpers has to spell out or alias which Path it means. Give the class a distinct, descriptive name, with no change in behaviour, so both can be used side by side without ambiguity.

In FolderItem the path is built in two ways. From XML it is read as a directory, with the element, the package and true for IsDirectory. The parameterless constructor builds it from string.Empty with false. The Path setter casts the incoming IPath to the concrete class, so any other IPath implementation throws, and it raises PathChanged after the field is set. Because the class is named Path inside PELTELOR.ElreVia.PackageManagement, it probably shadows System.IO.Path in every file of that namespace. I could add using aliases file by file, but that spreads the workaround everywhere. Renaming the type once removes the clash for good.

The rename has to reach every use, or the build breaks. That means the _path field declarations, the XML and string constructors, the (Path)value casts in the item setters that have one, the Id setter cast, and the localized path getters built from the StringTable. The class declaration itself, and any remaining references, still need a look. Nothing else should change: the cast still rejects foreign IPath implementations, and handlers still see the new value. Comments that still say "Path" are probably worth updating as well. A test should check that an item loads from XML with the same archive and local paths as before, and that setting a non-package IPath still throws InvalidCastException.